Two problems in the plugin. First, after leaving the scenes where the menu is allowed, the panel is disposed, but the menu is not reliably rebuilt when the player comes back: the disposed panel seems to linger. Second, the startup work that follows the game-build pin is one long block inside Awake. It can only run through that check, so it cannot be exercised on its own. The panel should come back fresh each time, and setup should be callable separately while failures still disable diagnostics.

In the scene check, when the menu is not allowed I call nativeMenu?.Dispose() and restore the marker tint, but I leave the field pointing at the disposed panel. The comment says EnsureNativeMenu builds a fresh panel next time. That probably depends on the field being null, so a stale reference could block the rebuild or lead to a dead object being used. Setting nativeMenu to null right after disposing fixes this and makes repeated dispose calls harmless.

For startup, Awake hashes the native assembly and throws on a mismatch with PinnedAssemblySha256. Then, in the same try, it binds config, installs the save hooks and features, and ends with EnsureDriver. I want everything after the pin in an internal Setup(native, hash) that throws instead of catching. The try/catch stays in Awake, so any failure is still logged and sets enabled to false, and the pin still runs first. I keep the inner braces so the body does not need reindenting. A test should check that a panel disposed on scene exit is rebuilt on return, and that a throw from Setup leaves enabled false.